The full-text training search wrongly filters out upcoming sessions. It compares the stored UTC session start with local time, so depending on the device's time zone, sessions that already started still appear and sessions still to come are hidden. Upcoming sessions should be judged against UTC.

FindTrainingsFullText runs an FTS query over TrainingsFts, ordered by title. It then keeps an item only if it has a title and either has no SessionStartUtc or a SessionStartUtc later than DateTime.Now. The property name says the value is UTC, but DateTime.Now is local wall-clock time. The comparison is therefore off by the device's UTC offset. East of UTC, sessions starting within the next few hours get dropped. West of UTC, sessions that already began still show up. The cutoff should be DateTime.UtcNow. I also need to update the summary comment, which describes the cutoff as local time.

I considered converting SessionStartUtc to local time instead. That adds Kind handling for no gain, so comparing UTC to UTC is simpler. DateTime comparison ignores Kind, so this only works if the stored values really are UTC. That probably holds, given the name, but it is worth confirming in the import code. Undated items stay in, and the check stays strictly greater-than. The double ToList stays as it is. A test should run in a non-UTC zone and check that a session starting shortly after UtcNow is returned while one shortly before is excluded.